Several faults in SAT coupon issuing need fixing and pinning down with integration tests. When an item's rounded price leaves a cent over, that cent replaces the item's stored discount instead of adding to it. The printed receipt counts surcharges (vOutro, vAcresSubtot) as discount. Sales whose payment forms have no SAT association still become coupons, because the check never fires. An empty issuer setting, or a company with no issuer, can break startup. Each case should behave correctly and have a test, so that these fiscal errors do not come back.

The integration tests cover the normal path: one sale is processed, the coupon key and number are checked, and the printed receipt is read back from the spool folder. That read is an inline loop that waits up to 40 passes of 250 ms for a file to appear, then reads the single file. I want to assert on the receipt in more than one test, so I am moving that wait-and-read into a small static helper, Extrato, and calling it from the existing test too. Copying the loop into each test would let the copies drift apart.

The discount bug is in the item calculation. When the computed item total is above the stored net total (ValorTotal minus ValorDesconto), the code sets ValorDesconto to the difference. That throws away the real discount and keeps only the rounding cent. The fix is to add the difference to the stored discount. The receipt builder has a related fault: it adds vOutro and vAcresSubtot into the same sum as vDesc, so expenses show up as discount. They are surcharges and should be subtracted, so the printed figure is the discount net of surcharges. For the test I am setting 10 units at 0.499 with a total of 4.99, a discount of 1.00 and expenses of 2.00, and adjusting the note total and one installment so the sale still balances at 31.79. The request XML should carry vDesc of 1.01. The receipt should read "valorTotal=31,79; valorDescontos=-0,99", and that line checks both fixes together.

The payment-form check runs a COUNT query and tests whether the result has no rows. A COUNT always returns one row, so the warning about missing associations never appears. The check should compare the counted value with zero. The test sets every FormaPagamentoSAT to 0, processes, and asserts that no SatTransacoes row exists.

For the issuer, the scalar query helper reads the first cell of the result unconditionally. On an empty result that throws, and the error is retried like a connection failure until it ends in the exhaustion exception. Returning null for an empty result lets callers handle a missing issuer. That probably matters for the company with no issuer, and it needs a look at whether it also covers the emptied-setting case. I will extend the existing configuration test to empty the EMITENTE configuration, run a new ObGestor through inicializar and DefineConfiguracaoEmitente, and check that the CNPJ is written again. Then I will set Parametros.IdEmpresa to 99 and run inicializar on a task under Dialogos.Fechando. The task has 20000 ms to finish, so a warning dialog that would block is closed, and a hang shows up as a failure. I still need to confirm that the warning is raised only once on that path.

Separately, the panel's request wait sleeps five seconds in one block and calls DoEvents only once per pass, so the UI freezes between checks. Splitting the wait into 50 sleeps of 100 ms with DoEvents between them keeps the same timing and lets the form respond. The panel test needs a hook: a WinForms timer on the UI thread with a 200 ms interval should tick while the send is pending. Asserting that it ticked within two seconds pins this down.

Edge cases to keep in mind: a computed total below the stored net keeps its existing branch. The receipt subtraction applies to both surcharge tags. The scalar helper's null return needs checking at its other callers, since they may have relied on the exception.